The salary screen shows wrong figures. The hourly and normal salary values come from the wrong CARIHAR record: the lookup matches the selected year instead of the selected employee. As a result every employee gets the same values, or none, depending on the year. Separately, the total minutes for the CIST/GIST interval are wrong because the calculation uses the CIKIS time instead of CIST. The salary calculations should use the chosen employee's own CARIHAR record, and the interval total should reflect CIST minus GIST, so that payroll amounts are correct.

In the attendance loop, the code only enters the branch when CIKIS, CIST and GIST are all non-empty. It then computes the interval as CIKIS minus GIST, wraps negative results by adding 1440, and adds the result to c. The branch is clearly meant to measure the CIST–GIST interval, and the guard checks CIST, yet the subtraction uses CIKIS. That looks like a simple field mix-up. I'm changing the minuend to CIST and leaving the guard and the 1440 wrap unchanged, so an interval that crosses midnight still comes out positive.

The larger problem is in the three salary helpers. Each one opens a reader with "SELECT * FROM CARIHAR WHERE CK=" followed by yearComboBox.Text. CK is the account/employee key, not a year. So either no row matches and the salary stays 0, or an unrelated record with that number gets read. The helpers already depend on the selected employee's context, so the right key is the Id of the EmployeeItem in employeeComboBox.SelectedItem. All three queries have to change together, or the figures will disagree with each other. Year and month still feed GetDaysInPersianMonth as before, so day counting stays as it is.

One edge case: if no employee is selected, SelectedItem is null and reading Id will throw. I still need to check whether the callers already guard against an empty selection before running these calculations. Tests should check three things. First, two employees with different CARIHAR rows produce different salary results for the same year and month. Second, an employee whose CK happens to equal the year no longer picks up another record's data. Third, the interval sum uses CIST minus GIST, including a case where CIST is earlier than GIST, so the result wraps by 1440.